The talking-head dialog doesn't work under the new state stack. It never loads its UI when it enters, never cleans up when it leaves, and the achievements jump relies on a singleton the stack no longer supports. It also never gets hold of the game's ScoreManager when the game is assigned.

Right now TalkingHeadState has no lifecycle overrides. StateMachine makes a fresh live state of the given type on its own game object and then calls OnAdd, OnSuspend, OnRemove and OnResume on it, so the dialog has no hook to build its toolkit UI. My plan is to have OnAdd call LoadToolkits and OnRemove call Destroy, matching how sibling states such as TemplateState and SpecialEventStatusState now handle these. OnSuspend and OnResume simply return null. The achievements button currently pops the dialog and then loads AchievementsSubScreenState.Instance. Since LoadState uses only the type, I'll pass a new AchievementPageState instead of relying on that singleton.

The static Game setter assigns game but never gameScoremanager. I'll also look it up with GetComponent<ScoreManager>() there. If that setter is ever handed null, the lookup will throw, so callers probably need a check. A test should confirm that pushing the dialog loads its UI, that popping it destroys that UI, and that the achievements button leaves the achievement page on top.